When a settings page is opened, it reads the active device settings before the configured load option has been applied. The first load therefore runs with whatever option the view model held before, not with the one stored in the configuration. For example, a device configured to load file settings does not get them on startup. The initial load should honour the configured option, and a test should cover it.

In Initialize, the edited flags are reset and then ActuatorName is assigned from _settings.DeviceSettingsName. After that, SettingsLoadOption is set from WorkingSettingsLoadOption. Assigning ActuatorName also runs UpdateSettings, so GetSettings is called while SettingsLoadOption still holds its old value. The load option is applied one step too late. The fix is to swap the two assignments so that SettingsLoadOption is set first. Then setting ActuatorName loads the settings with the configured option, and _originalActuatorName is still captured afterwards. I also need to update the summary comment so it states this order and explains why.

Changing UpdateSettings to take the option as a parameter would be a bigger change than needed. I should check whether the SettingsLoadOption setter has side effects of its own, such as triggering a load, before I move it ahead. For the test, the StartupSettingsViewModel test double should record the settingsLoadOption it receives in GetSettings. A new fact then builds the view model with a configuration set to UseOption.UseFileSettings and asserts that the recorded option matches. That confirms the load that happens during construction uses the configured option rather than a default.